Order totals come out too low. Shop materials (item type 35) never reach TotalShopMaterials or the subtotal, and the taxes charged on fees are dropped from TotalTax1 and TotalTax2. As a result, the grand total understates what the customer actually owes. I want shop materials included in the subtotal and fee taxes included in both tax totals, so the grand total matches the order. The existing test, which currently asserts the wrong figures, should be updated to assert the correct ones.

The constructor first calls SumItems, which fills SubTotal. Then it calls SumTotalTax, and straight after that it assigns TotalTax1 and TotalTax2 from GetTaxTotals. That means whatever SumTotalTax stored, including the fee taxes, is overwritten by GetTaxTotals, which only sums tax columns across item types. The shop materials gap has a separate cause. SumItems asks GetTotalPreTaxByItemType for type 35, but that switch only has cases for 5, 10, 15 and 25, so any other code falls through to 0. The comments on both spots describe this behaviour as if it were intended.

For the tax problem, I could add the fee taxes onto the GetTaxTotals result. But SumTotalTax already produces the complete figure, including fee taxes, so the smaller fix is to run it last and let its values stand. I leave the GetTaxTotals assignments before it, and I should still confirm that SumTotalTax does not read TotalTax1 or TotalTax2 in a way this ordering breaks. For shop materials, I add a case 35 that calls GetItemTotals, just like the others. Unknown codes must keep returning 0, so a catch-all default is not an option. The misleading comments also need updating, including the summary on GetTotalPreTaxByItemType.

The existing test needs new numbers and a new name. With 8 in shop materials, the subtotal becomes 148. TotalTax1 becomes 8 and TotalTax2 becomes 11.75 once the fee's tax is counted, and the grand total is 167.75. TotalParts, TotalLabor, TotalFees and TotalCost should stay as they are, which shows the change touches only the intended totals.